On the main window, the markup insert buttons do not work. The heading buttons (day, meeting, vote, room, night), header, footer and fillers, the extra-items button with its list, and the dead, voted, rooms and room-name buttons should all write the chosen markup's text into the log at the caret. Headings should carry the right day number and the configured line breaks, and day titles should offer the dead list when set to. The last-pressed button should be coloured when that option is on. The extra-items list should follow the selected markup.

Today the form keeps the selected markup in Mark and records its title in Config.CfgSys.DefMark when cmb_Mark changes, and the player list can set roles. Nothing connects the insert buttons to the log, and cmb_Etc is never filled. So I need to do three things. Refill cmb_Etc from Mark.Etc captions whenever the markup changes, and select the first entry if there is one. Then write the click handlers. Then add one small helper that inserts at the caret: it sets SelectionLength to 0 and assigns SelectedText, so any selected text is kept and the text goes in at SelectionStart.

Ten of the buttons differ only in which markup item they insert. I could write a Select Case on sender for them, but then every new button would need another branch. Instead I let each button's Tag name the clsMarkUp field, and read that field off Mark by reflection. The five headings share one handler, and header, footer and fillers share another. This relies on the designer Tags matching the field names exactly. I still need to check that, because a wrong Tag makes GetField return Nothing and the click then throws.

A heading's number is the count of Day titles before the caret, plus one. I split Mark.Day on Mark.Inmark, regex-escape each piece, and join them with \d+, so literal parts such as HTML tags cannot break the pattern. If Day has no Inmark, the pattern is just the literal title and counting still works. Filling replaces every Inmark in the item with the value. For line breaks, Config.CfgSys.AutoLineFeed gives the count: I build that many vbCrLf from Space(n), and they go on both sides of the heading. With 0 there are none. The file probably needs an Imports for System.Text.RegularExpressions; I will check. When the button is btn_Day and TitleWithDead is on, the dead dialog follows right after the title.

The dialog buttons each show their form modally and insert nothing if the result is Nothing, which is how a cancel comes back. The dead list is joined with "、" into Mark.Dead. Voted and rooms print a head line and then one line per entry. The executed player, if any, gets its own Deadv line. Rooms are also added to GameProv.AryRoomJ, once each, so that frm_RoomName can offer them later. The result of the room-name dialog is filled into Mark.RoomName.

For the colour option, I remember the button pressed last and its own colour. Every press first gives that button its colour back. Only when BefButtonChg is on does the new button remember its colour and take BefButtonColor. Turning the option off therefore clears the highlight at the next press. I call Pressed before the cmb_Etc index check, so pressing the button with an empty list still counts as a press.

Tests should pin down these cases. With AutoLineFeed at 1 and the caret after one day title, the meeting heading comes out numbered 2 with a break before and after it. With the caret at the very start, the day heading counts as 1. With TitleWithDead on, a day heading opens the corpse dialog. The colour moves from button to button, and when the option is turned off every button is left with its own colour. A cancelled dialog adds nothing to the log, and a confirmed one appends the filled line. Rooms are not duplicated in AryRoomJ.